The bit tests that turn the stored zone and output masks into checkbox states carry redundant numeric casts, for example `(double)` on the exponent and around `Math.Pow`. This makes them noisy and harder to read. Tidy these expressions while keeping every checkbox state exactly as it is today.

In this file, two loops set `CB.Checked` from bit masks. The first tests `Zones[i]` against `checked((long)Math.Round(Math.Pow(2, (double)bn)))`. The second tests `OutSet[m]` against `(int)Math.Round((double)Math.Pow(2, (double)bn))`. `bn` is an `Int16`, and it converts implicitly to double when passed to `Math.Pow`, so the cast on the exponent does nothing. `Math.Pow` already returns double, so the outer `(double)` does nothing either. I am dropping only those casts. The `checked((long)…)` and `(int)` conversions stay, because they set the width of the mask and the overflow behaviour. Switching to a shift such as `1L << bn` is tempting, but it would change how very large or negative `bn` values behave. It is also a larger change than this cleanup calls for.

The same redundant-cast pattern occurs in the other files that test `TelSet`, `czp1`, `czp2` and `czp12`, so they get the same treatment. Two things need to stay the same: the comment about the CheckedChanged handlers writing the bit back into `Zones`, and the behaviour that comment describes. A useful test feeds known masks and checks that each checkbox state matches its bit. It should include the highest bit the loops reach, to confirm the `long` and `int` conversions still give the same values.